A saved listing duration is stored as a plain number of days, but the marketplace expects its own duration codes. A numeric day count needs to turn into the site's "Days_N" form, and anything else, zero or unrecognised text, should mean good 'til cancelled. Otherwise listings go out with invalid durations.

The saved setting holds days as text, such as "7". The marketplace takes values like "Days_7" or "GTC", so the text has to be translated before a listing is sent. I'm putting that translation in one shared helper on [Global], getListingDurationFromDays, so every caller builds the value the same way. A positive whole number becomes "Days_" followed by that number. Zero, an existing "GTC", and non-numeric text like "week" all fall back to "GTC". Treating zero as "until cancelled" matches how a blank or unset duration is probably meant. Places that currently pass the raw saved days to the site still need a look, so they can route through the helper.

The tests should cover the ordinary case ("7" giving "Days_7"), the zero case, a value that is already "GTC" and stays unchanged, and junk text, which must not throw and must fall back to "GTC".